The drop-down control's hover and selected color properties do not work when read back. Setting HoverDropDownFillColor, HoverDropDownForeColor, SelectedDropDownFillColor or SelectedDropDownForeColor changes the drop-down list. Reading the property afterwards returns some other value, not the color just set. This confuses the designer and any code that reads these colors back. The control also leaks resources. Every paint loads the dropdown image and keeps it, so the file stays open. The drop-down window is not released when the control is disposed. Getters should return what was set, and both resources should be released.

Each of the four color properties has a mismatched pair of accessors. The setter writes to customDropDown (for example customDropDown.hoverdropdownfillColor = value, then Invalidate). The getter returns a field on the control itself, such as this.hoverdropdownfillColor, which the setter never touches. A value that is set is therefore never read back. I'll make each getter read the same customDropDown field its setter writes. The drop-down is what actually uses the colors, so it should be the one place they live. Copying the value into both places would also work, but it keeps two copies that can drift apart. The control's own fields probably become unused after this, and I still need to check whether anything else reads them before removing them.

OnPaint calls Image.FromFile("images\\dropdown.png") on every paint and never disposes the result. That holds the file open and leaves GDI resources waiting for finalization. Turning it into a using declaration releases the image when the paint ends. The null check after it stays as harmless. The path is still resolved relative to the current directory, and that is outside this fix.

In Dispose, only components is disposed. customDropDown is its own window, not a child control, so the base disposal never reaches it. I'll dispose it whenever disposing is true, separately from the components != null check, because customDropDown exists whether or not components does.

A test should set each of the four colors and assert the getter returns the same value. It should also dispose the control and assert customDropDown.IsDisposed.